On the KTV discount edit form, the discount rate and discount amount boxes fight each other. When I type a rate, the amount gets filled in, but then the rate box is rewritten from that amount. Typing "0.85" turns into "0.8500" while I'm still typing, and typing a rate of 0 snaps the rate to 1.0000. Editing either field should update only the other one and leave what I typed alone. Whichever box the user edits should keep exactly what they entered.

Each box has a TextChanged handler. txtDiscountRate_TextChanged computes the amount as rate times price and writes it into txtDiscountPrice. txtDiscountPrice_TextChanged computes the rate as amount over price and writes it into txtDiscountRate. Because setting Text from code raises TextChanged too, every programmatic write runs the opposite handler. Editing the rate writes the amount, and that recomputes and rewrites the rate the user is typing in. With price 200 and rate 0.85, the amount becomes 170.0000, and the amount handler then writes 0.8500 back over "0.85". A rate of 0 falls into the else branch, which writes "0.0000" as the amount. The amount handler treats an amount that is not positive as "no discount" and writes "1.0000" into the rate. The handlers probably keep bouncing until the text they write stops changing, but the user's input has already been replaced.

The fix is to stop the echo. While one handler is writing into the other box, the other handler should return at once. I'll add a private bool on the form. Both handlers check it in their early-return condition, set it just before their write, and clear it afterwards. Another option is to detach and reattach the other handler around each write. That spreads event wiring through the logic, and it has to match however the designer hooks the events. One flag shared by both handlers is simpler and covers both directions.

I set the flag after the two Convert.ToDecimal calls, not before them. The txtPrice conversion has no guard and can throw. If it throws, the flag has not been set yet, so it cannot stay stuck at true and block both handlers for good. Between setting and clearing the flag there are only comparisons, arithmetic and the Text assignment, so I'm not adding try/finally. The comment that says the handlers feed each other needs to change to describe the early return.

A test should pin down three cases, all with price 200. Typing rate "0.85" gives amount "170.0000" and leaves the rate text as "0.85". Typing rate "0" gives amount "0.0000" and leaves the rate at "0". Typing amount "170" gives rate "0.8500" and leaves the amount as "170".